The PELVETEC client forms no longer line up with the shared UI and entity libraries. Entities now live under the AKUZ.Entities namespace, and the list view and link box controls are the VCLib variants. This form and its siblings need updating to build and stay consistent.

CdaHospLanamPrvdsForm imports PELVETEC.Entities. It declares and constructs HospLanamPrvdssDbcListView as PriteTra.UI.RaldaViaListView. The entity types are probably now exposed under AKUZ.Entities, and the surrounding forms are moving to PriteTra.UI.VCLibListView and VCLibLinkBox, which other forms in this client already use. So I switch the using directive to AKUZ.Entities and retype the field and its creation in InitializeComponent to VCLibListView. I keep the field name so designer wiring and any code touching it stay intact. The namespace PELVETEC.Client and the base class PELVETECDataForm stay as they are.

The same edit has to go across the sibling forms. The Obstetricanamn form also carries a RaldaViaLinkBox, and several forms use PELVETECNumBox, which becomes AKUZNumBox. I still need to check that VCLibListView supports the same column and binding members the form uses. A build, plus opening each form in the designer and at runtime, should confirm that the list populates as it did before.